The static settings facade in Lorrerex.WebUtil exposes only some of the sign-in and profile-admin settings. Code that has to read or record the page a user signed in from, the OTP request timeout, the password-encrypt button option, or whether the user is profile admin for HRIS, Recruit, Claim, eTransfer, Casual Labour, Job Sheet or eTraining cannot reach them through that facade. Those values need to be readable and writable there, the same way the existing settings are.

The static class already reaches stored values through GetString, with read-only properties such as Publish, LoginUserInfo and LoginPasswordInfo. The new values have to be set at runtime as well as read. The redirect page probably fills them from E_SETUP0 after sign-in, and the session records the login page. So I am giving each one a getter over GetString and a setter over SetValue, keyed by the property's own name. I will need to check that SetValue exists with that signature and writes to the same store that GetString reads. The one-line pattern matches the neighbouring properties, so I am not adding a separate accessor method. The keys have to match the names of the instance model exactly. Mixed-case names like IsProfileAdminOfeTransfer and IsProfileAdminOfeTraining need care.

The instance class in the same namespace is also getting new string properties. They include LoginPage, OtpRequestTimeout, PwdEncryptBtn, IsProfileAdminOfCasualLabour and IsProfileAdminOfeTraining, plus others such as AesEncrypt and ComplexPwdSet that I am not wrapping statically yet. The two sets do not line up fully: the other admin flags are still to be checked. A test should set each new static property and read back the same value, and a key that was never set should read back however GetString handles a missing key.